The close-organization scheduled task's constructor no longer compiles against the base task constructor: it passes its notification setting under a named argument that doesn't match the parameter, and `SessionType` is ambiguous here. The domain project should build cleanly, with the task still notifying on all events.

The constructor of this close-organization task forwards to the base scheduled-task constructor with named arguments, including `notifications: ScheduledTaskNotification.All`. The base parameter is probably named `notification`, as the full-recalculate-counters task uses that name too, so the named argument fails to bind. The call also mixes named arguments with a positional `email`, so every name before it has to match exactly for the call to compile. I'll rename the argument to `notification` and keep the value `ScheduledTaskNotification.All` and the complexity `CloseOrganization` as they are.

`SessionType` is probably ambiguous now that the using directives across the domain project are being cleaned up. I'll add an alias pointing to `jalneLio.Common.Enums.SessionType` rather than fully qualifying each use, which keeps the body unchanged. Other scheduled tasks still passing `notifications:` need the same rename. The check that matters is the build, plus a test confirming the task's notification setting is still `All`.